Running a report with no report selected leaves the wait dialog on screen with no way to dismiss it. Also, when an organization filter applies, the generated SQL is malformed: quotes in the filter are turned into pipe characters, so the filtered query fails or returns wrong employees.

Right after the handler reads `listReport.SelectedItem` as a `TransactionOutputObject`, all the remaining work sits inside the `selectedItem != null` block. If nothing is selected, `waitDialogForm` is never hidden or disposed, and the dialog stays up. I'll hide and dispose it when the selection is null and the dialog exists. I keep the null check on the dialog because it may not have been created.

In the organization branch, `pr_oganization_id_List` already holds the result of `Dm_Organization.GetOrganizationFilter`. The concatenation then calls that function a second time, puts "Organization_Id IN " in front, and replaces every single quote with "|". That replacement breaks the string literals in the SQL. I'll reuse the stored value and append it after " AND ", with no replacement. This probably relies on `GetOrganizationFilter` returning a complete predicate that includes the column. I still need to confirm that in its implementation, because if it returns only a value list, " AND " alone would also be malformed. A test should check that the final `strSql` contains a valid organization condition with quoted IDs intact. It should also check that running with no selection leaves no wait dialog behind.